In the BMC log request method, the variable holding the value read from the server's data/location field is named `stage`. The name is misleading, because it holds a location that gets polled, not a stage. Rename it so the code reads accurately, with no change in behaviour.

The method posts to the BmcLog endpoint for the host. When the server answers 202 Accepted, it deserializes the JSON and takes `dict["data"]["location"]` into a local named `stage`. That value is then passed to `API2CheckState`, whose polled state decides OK or NG, and `ret1` carries the state text. The name `stage` suggests a progress phase, but the value is the location the server returns for polling. That mismatch makes the comment and the `API2CheckState` call harder to follow. I rename the local to `location` and update the comment that explains it stays empty unless the response is 202.

This is a purely local rename. The three places that use it are the declaration, the assignment and the argument, and nothing else in the method refers to it. Behaviour stays identical. If the status is not 202, an empty string still goes to `API2CheckState`, and a missing key still throws a non-WebException. Existing tests should pass unchanged, so no new test is needed beyond confirming the file compiles.